Net-loaded resources (NetImage textures and asset bundles fetched from a URL) should keep downloading and finish even when the resource manager's loading is paused. A test is needed to lock this in, so that pausing local loading never stalls network fetches unless they are explicitly told to stop.

The existing net resource test serves a PNG and an asset bundle from the test server. It loads both through `Load` with NetImage paths, waits on `loader.isFinish`, and checks the texture bytes and the bundle's asset name. It never touches `Mgr.isPause`, so nothing checks that net loads still finish while the manager is paused. The intended behaviour is that net resources proceed during a pause unless they are told to stop as well. If a later change made net loads obey the pause flag, the test would not catch it.

I'll set `Mgr.isPause = true` before calling `Load`. I'll put the wait in a try/finally that sets the flag back to false, so a failed wait or a timeout cannot leave the shared manager paused and break later tests. The assertions after the wait stay as they are. I'll add a short comment explaining why the test pauses loading.